The B4 priority reference tests no longer compile. BuildBooleanExpressions now takes its priority-number switch under a new parameter name, but the test helper still passes the old name. The test project has to build again, and the helper's comment has to describe the parameter accurately, so the priority checks keep running.

The Build helper calls BooleanExpressionBuilder.BuildBooleanExpressions with the named argument logicLinkPriority: !modePriority. The comment above it says this flag is always the opposite of modePriority, so exactly one priority source is active. The builder's parameter is now called usePriorityNumber, and a named argument with the old name no longer resolves. The fix is to pass usePriorityNumber: !modePriority. Passing the value by position would also compile, but the name carries meaning next to the bare modePriority argument, so I keep it named. The value and the mutual-exclusion intent stay the same, and the comment needs the new name too.

Other tests are catching up on similar renames, for example FindHighStart's arguments, and Parse's own tuple element names have changed too, so I should probably check other callers of BuildBooleanExpressions for the old name. No new test is needed. The existing B4 tests still pin down that each output name appears exactly once and that the priority results match under both settings of modePriority.